Asking to reset a function to its default sometimes brings back the player's latest edited version instead of the shipped one. This happens once the behaviour memory has started. Restoring a default should always return the function as it was originally set. Also, after the memory object is destroyed, for example on a scene reload, its save, load and list handlers must stop answering, so nothing calls into a dead component.

LoadDefaultFunctionManually searches defaultFunctions by clean name. That list is not stable, though. Start first saves each default, and then, as I understand that code, mirrors the live function list back into defaultFunctions. After that, a manual "load default" finds whatever the player last saved under that name. I'll take a copy of defaultFunctions at the top of Start, before anything touches it, and have the lookup prefer that copy. I'm not reworking the mirroring, because other code probably relies on defaultFunctions tracking the live set. If Start returns early because the component is inactive or silent, the copy stays null and the lookup falls back to defaultFunctions, which was never overwritten in that case. The copy is shallow. If FunctionData is a mutable class that gets edited in place, the entries are still shared, and that needs a look.

Separately, the component subscribes SaveFunctionInternal, LoadFunctionInternal and GetFunctionListInternal to static events and never removes them. I'll add an OnDestroy that unsubscribes all three, as is being done across the other listeners. Tests should check that redefining a default and then loading it manually returns the original code. They should also check that after a reload only the live instance answers.